Loading a Live2D model through the model registry permanently changes the controller's configured position and scale. If a model without a registry entry loads afterwards, it appears at the registry model's placement, not at the values set on the component. Registry overrides should apply only to the model they belong to. Separately, touch areas can attach to the wrong drawable: when some target entries are empty, the remaining names no longer line up with the drawable array, so the touch lands on another part. Each touch target should resolve to the drawable with its own name.

Right now, when the registry has an entry for the model id, the load code takes the prefab and also writes the entry's LocalPosition and LocalScale into the modelLocalPosition and modelLocalScale fields. It takes the position from GetInitialLocalPosition(parent) before instantiation and builds the scale from modelLocalScale after. So the override works only by overwriting the component's own settings, and nothing restores them. A later load that misses the registry, or goes through the fallback branch, inherits whatever the last registry entry set.

I'll leave the fields alone. The override values will live in locals, chosen at the point of use: the position is registryEntry.LocalPosition when registryEntry is non-null, otherwise GetInitialLocalPosition(parent), and the scale is chosen the same way between the entry and modelLocalScale. I could snapshot and restore the fields around the load instead, but that is fragile if instantiation fails partway, and the local-variable form keeps the configured values unchanged without extra bookkeeping. One thing to check: with an entry present, GetInitialLocalPosition is skipped entirely. Before, it ran with the overwritten field, so if it does more than return modelLocalPosition, that extra step now only happens for non-registry loads. It probably just reads the field, but I'll confirm. The comments describing where position and scale come from, including the 1.5 → (1.5, 1.5, 1) example, need rewording so they no longer name only the fields.

For touch targets, ResolveTouchTargetTransform trusts targetDrawables[index] whenever it is in range and non-null. Its own comment admits the index only lines up when the names came straight from TargetNames, because ExtractTargetNames drops nulls and shifts indices. The smallest reliable fix is to keep the fast path but accept the drawable only when drawable.name equals targetName. Otherwise the code falls through to the name-based lookup under drawablesRoot that follows. Rebuilding the extraction to keep indices aligned would touch more callers for the same result.

Tests should pin down three things. First, load a registry model, then a non-registry one, and check the second uses the inspector position and scale. Second, check the registry model still gets its entry's values, with z scale 1. Third, give a target list with a null in the middle and check that every later name resolves to the drawable with that name, not the one at the shifted index.